The selection's bounding box, which gathers points from selected slabs, nodes and linear objects, still calls the slab type's old point-gathering method. That method probably no longer exists under that name, so the box has to be built from the slab's current point-collection call, with unchanged results.

Today the bounding box starts from Slabs.SelectedObjects, flattens each slab's points through GetAllPoints, and then appends each node's Location and each linear object's StartPoint and EndPoint. The slab side of the model probably now exposes its vertices as CollectPoints, so this call site has to follow. I only swap that one call. The list construction, the node and linear-object additions, and the static lambda stay as they are. I am not wrapping or aliasing the old name, because this is the only consumer here, and keeping both names would leave two ways to ask for the same points.

I still need to check that CollectPoints returns the same set of points that GetAllPoints did, including any hole or opening vertices. Otherwise the box would shrink or grow without warning. The existing comment still holds: a selection of only grid lines or area loads gives a null box. A test should pin the box for a selected slab polygon and for a mixed selection of a slab, a node and a linear object.